In three methods of the OtxDiagApi client code, the local that holds the single returned object is named `listReturn`. Two of the methods return an `IOtxComChannel`, one of them `CreateComChannelFromComInterface`, and the third returns an `IOtxComInterface`. None of them returns a list. The name looks like copy-paste from list-returning methods and misleads anyone reading or reviewing this code. Each local should be named for what it actually holds. The methods must behave exactly as before: the same null-on-non-Ok behaviour, the same parsing of parameter index 1, and the same exceptions.

Each of these three methods does the same thing. It calls `client.Execute(command)` and passes the result to `Helper.ThrowIfResultIsNullOrFailed`. It starts a local at null and fills that local only when `result.Data.ResultCode` equals `ResultCodesPb.Success`, by parsing `Parameters[1].ByteValue` and converting it. It then returns the local. In two methods the value is a `DComChannelPb` converted by `Pb2ApiTypeConverter.ComChannelConverter`. In the third it is a `DComInterfacePb` converted by `ComInterfaceConverter`. In all three the local is called `listReturn`, but it only ever holds one object. The name is unclear and suggests a collection that does not exist. Renaming is the whole fix.

I will name the locals `comChannel` in the two channel methods and `comInterface` in the interface method, so each name matches its declared type `IOtxComChannel` or `IOtxComInterface`. An alternative is to drop the local entirely, for example by returning straight from inside the success branch or by using a conditional expression. That would change control flow in code where the comments carefully describe the null-versus-throw behaviour. It also goes beyond a rename, and I want this change to be plainly behaviour-neutral. The same kind of cleanup is happening elsewhere in this area: an `isNumeric` flag in `IsCharactersParam` becomes `isCharacters`, and a `...ByKeyPb` local used for a by-name lookup takes the by-name name. Keeping this one as a strict rename fits with those.

The existing comments stay accurate and I leave them alone. They say that a non-Ok code that gets past the check returns null, that an Ok response with fewer than two parameters throws an index exception, and that `result.Data` is dereferenced with no null check of its own. None of them refers to the variable name, so no comment needs editing. Each local is scoped to its own method's try block, so the same name in two methods causes no conflict. The new names do not collide with any parameter or field either, which I should check quickly against the method signatures.

Nothing outside these methods is affected, because only local identifiers change. No public signature, return type or wire format moves. For tests, I want the existing behaviour confirmed rather than new behaviour added. An Ok result with a valid serialized payload at index 1 should return the converted channel or interface. Any other result code that passes the helper check should return null.